The progress form exposes the log events read by the ReadEvents actions under a name that hides the inherited `Events` member every form already has. This draws a compiler warning and confuses readers. The list needs a distinct name so the build is clean and callers are unambiguous.

Right now the progress form declares a public `Events` property, a `List<LogEventEntry>` filled newest-first by the ReadEvents actions. Because the class is a WinForms form (it drives `progressBarEx2` and calls `Application.DoEvents`), it inherits the protected `Events` event-handler list from its base component. The new property silently hides that member. The compiler warns about it, and anyone reading `fp.Events` can't tell which one is meant. Adding `new` would only silence the warning and keep the ambiguity, so I'm renaming the property to `EventEntries`.

Behaviour stays the same. The list is still cleared before the read loop, one entry is added per event read, and the cap from ReadEvents100/ReadEvents200 is untouched. The caller that takes the list after `ShowDialog` returns OK has to switch to the new name. I still need to look for any other references. A test should check that a successful read hands back the expected number of entries through the renamed property.